The export code in Continua.Modules.Builds.ImportExport.Export has accumulated using directives it no longer needs, among them configuration, access control, NHibernate repository and trigger DTO namespaces, and a VariableDefinition alias. Trim them so the file states only its real dependencies and carries less coupling to other modules.

This export file opens with usings for Continua.Configuration, the Builds.AccessControl namespace, ImportExport.Model, the two NHibernate repository namespaces and Triggers.DTOs. It also aliases VariableDefinition to the ImportExport.Model type. As far as I can tell nothing in the body refers to those namespaces any more. The alias also exists only to settle which VariableDefinition is meant, and that question goes away if the Model namespace is no longer imported. Dead usings like these make the export code look as if it depends on persistence and access control, and those ties get in the way as the builds module is split up. The same cleanup is going on in the import-side files.

I'll remove only the directives nothing in the file uses. I'll keep System.Dynamic, System.Linq, Common, Enums, EventHandlers, PropertyCollectors, SharedResourceLocks, Triggers, Shared.Expressions, Shared.Extensions and Stepping.Common. There is one edge case to watch. If any code still names VariableDefinition, or some other Model type, without qualifying it, dropping the alias would either break the build or quietly bind the name to a type with the same name in another imported namespace. So I need to grep the body for Model types before removing it. No behaviour changes, so the test is that the project compiles and the existing export round-trip tests still pass.